The style constructors for bViewStyle and bGrid read their Clipper-style arguments through a helper that belongs to the event constructors. The name suggests it is only for events, and its terse method names hide what it does. Key commands repeat the same argument-fetching logic in a local lambda of their own. We want one clearly named, general-purpose way to fetch argument n (or NIL when it is missing), shared by events, styles and key commands. Behaviour must not change. This makes the constructors easier to read and maintain.

Today bViewStyle and bGrid fetch each positional argument with bEventArgs.Arg(args, i). That returns args[i] when the array is non-null and long enough, otherwise __Usual._NIL. The result is then converted: `as Color`, `as Brush`, `as Font` or `as bGrid` for objects. For Alignment, Style and Options the code casts to int or uint unless ToObject yields null, in which case it uses 0. The helper works, but it lives in a class named and commented as the event-argument constructor helper. So the style constructors borrow an event utility, and names like Arg, Obj, Int and Ptr say little.

I am renaming that class to bArguments and giving its members descriptive names. These are Argument, ObjectArgument, IntegerArgument and PointerArgument, plus ControlEventArguments and SetWindow for the event-specific parts. The class comment will describe it as serving events, styles and key commands. I considered a separate style-only helper, but it would duplicate the same bounds check, so the shared class is better. In this file I only swap bEventArgs.Arg for bArguments.Argument with identical indices. I keep the existing ToObject/null checks and casts, so the semantics stay exactly as they are.

Every other caller has to move too. That covers the event constructors that call Std, Set, Obj and Int, and bKeyCommand, whose local A lambda becomes bArguments.Argument. No reference to bEventArgs may remain, and the rest of the project still needs a search for it. Tests should check that missing trailing arguments still give null objects and 0 for Alignment, Style and Options. They should also check that a null args array behaves the same, and that supplied values land in the right properties.